Every menu converts the mouse position into GUI coordinates by turning Screen.height into a string and parsing it back to a float. This happens on every mouse check, wasting a string allocation and a parse each time, and it reads oddly. The y-flip should be a direct subtraction that gives the same coordinates.

In MenuPrincipal, MouseMove and the initial lastMousePos setup build a Vector2 from Input.mousePosition.x and float.Parse(Screen.height.ToString()) minus Input.mousePosition.y. This flips y because IMGUI measures from the top. The round trip through a string adds nothing. Screen.height is an int, and subtracting the float Input.mousePosition.y already promotes it to float. Realistic screen heights fit exactly in a float, so the result is the same. MouseMove is probably called frequently, so the per-call string allocation and parse is pure overhead.

I'll use Screen.height directly in both places and keep the equality check against lastMousePos as it is. The same pattern appears in every other menu script, including MenuIdent, MenuCargar, the video and audio menus, and the pause variants. I'll fix them all together so none is left behind. A test should pin down that a mouse y of 0 maps to Screen.height. It should also check that an unmoved cursor still makes MouseMove return false.